In the image-URI helpers, the local that holds the result of GetImageSize is called qualityPair. The value is a DorviraImageSize, not a quality pair, so the name misleads readers. It should be renamed to say what it is, with no change in behaviour.

GetSmallImageUri, GetNormalImageUri and GetBigImageUri each call GetImageSize with their matrix, which returns a DorviraImageSize. They store the result in a local named qualityPair and pass it to imagePack.MakeImageUri. The name hints at a pair of quality values, which the type does not bear out. Anyone reading MakeImageUri's call sites would guess wrong about what is passed. The fix is to rename the local to imageSize in all three methods so it matches the type and the method that produces it.

I'm keeping this purely local: I leave GetImageSize, the matrices and MakeImageUri alone. I also won't fold the three methods into one, since that goes beyond a naming fix. Nothing outside these method bodies refers to these locals, so no other code needs to follow. Behaviour is unchanged, so existing tests on the returned URIs should pass as they are. A new test would only need to confirm that each method still returns the same URI for a given ImagePack.